The scene scripts disagree on how they check the VHS player's state before resuming playback. Scene12_prisoned compares `_gui.VHS_state` against `VHS_system.VHS_STATE.VHS`. Other scenes use `TimeUI.vhs.nothinghappensreal` or `GUI.VHS_state_type.OFF`. Those types don't line up with one another, and it's unclear which one the GUI actually exposes. So the "call Play() unless the player is already playing" guard can't be trusted to compile or to behave the same across scenes. Every scene should test the GUI's state against a single shared VHS state definition, so that after a movie segment ends the tape resumes the same way everywhere.

Scene12_prisoned repeats one pattern in many coroutines. When a clip segment finishes, it sets `_power = false` and clears `currentMOVIE`, sometimes after waiting on `AudioIsDone()` or `THEATRE.time`. After clearing `currentMOVIE`, it calls `Play()` only if `_gui.VHS_state` differs from `VHS_system.VHS_STATE.VHS`. That value is nested in the scene base class rather than owned by the GUI, and sibling scenes compare the same property against entirely different enums. Comparing one property against three unrelated enum types can't all be right. These references are probably leftovers from earlier naming, and now that the GUI's state has a single definition they are likely to break compilation or mean different things.

The intent of the guard is plain: don't restart playback if the player is already playing. The enum value that says that directly is `GUIsystem.VHS.PLAY`, which lives with the GUI that owns `VHS_state`. I'll compare against it in every place. I considered keeping a per-scene alias or an enum nested in `VHS_system`, but that would keep the duplication that caused the confusion. Pointing at the GUI's enum ties the check to the type the property actually has.

The semantics need care. In Scene1 and Scene10 the old check was "not OFF". Replacing it with "not PLAY" changes what those checks mean, not just their spelling. Every state that isn't PLAY, including paused or rewinding if the enum has such states, will now trigger `Play()`. That matches the guard's evident intent, but I should check which members `GUIsystem.VHS` has and whether `Play()` is harmless to call from each non-PLAY state. In Scene12 the condition stays inside the same coroutines, with the same waits around it and the same order relative to `_power` and `currentMOVIE`. Only the comparison target changes.

Beyond this file, Scene1, Scene5, Scene6, Scene7, Scene8, Scene10 and probably the remaining scenes need the same substitution, so no reference to the old enums survives. A test should pin down that after a segment ends with the GUI in PLAY, `Play()` is not called again. It should also check that from every other state it is called exactly once, so playback continues into the decision, QTE or game-over step.